Tapping the "today" header on the movement dashboard opens the wellbeing debug menu as a full page pushed onto the navigation stack, yet the debug menu is meant to be a popup over the dashboard. It should open as a popup, closing it should just dismiss the popup, and choosing an entry should dismiss the popup and then open that debug page.

Right now PhysicalActivityDashboardViewModel builds ShowWellbeingDebugMenuCommand on INavigationService.NavigateAsync(NavigationPaths.DebugMenuView), so the menu is a pushed page. DebugMenuViewModel closes it with GoBackAsync, and each entry navigates straight to its page. The dashboard already receives IPopupNavigationService, so I switch the header command to popupNavigationService.ShowPopupAsync with the same path. Once that happens the dashboard no longer needs INavigationService, so I drop it from the constructor. That means its registration or any place that builds it by hand probably needs a look.

Showing the menu as a popup breaks the menu's own commands. GoBackAsync would pop the dashboard rather than the popup, and pushing a page while the popup is still up would leave it hanging over the new page. So DebugMenuViewModel also takes IPopupNavigationService. Close calls RemovePopupAsync, and each entry first removes the popup and then navigates. A small local helper builds those entries so I don't repeat the pattern four times. A test should go through the real path: open the dashboard, tap the Wellbeing_Header_Today header, tap an entry such as "Sync reminder", and check that the current page's binding context is the expected debug view model.